When I drag a While Loop's top edge, a tunnel on the loop's left side jumps along with the edge instead of staying where it was on the diagram. Side tunnels should keep their diagram position when the loop is resized, so wires don't shift unexpectedly.

The resize rule in the other file offsets each movable border node by the loop's edge changes. Nodes whose docking axis is Vertical get Left reduced by leftDelta; all others get the top-change shift. A left-docked tunnel probably reports the Vertical axis, so it only follows the left edge. Its loop-relative Top stays the same when the top edge moves, so the tunnel travels with the loop on the diagram. The comment says this was meant to keep position relative to the loop, but that is the wrong goal. The fix is to flip the condition to BorderNodeDockingAxis.Horizontal. Nodes on the top and bottom sides then shift horizontally against the left change, and nodes on the left and right sides shift vertically against the top change. EnsureDocking still settles them back on a side afterwards. The comment should be updated to say the goal is the node's place on the diagram.

The test adds a WhileLoop at (10, 10, 120, 100) with a tunnel at (0, 40) on the left side. It then moves the top edge up 10 while keeping the bottom fixed. It pins two things: Docking stays Left, and the tunnel's Top grows by 10, which means it has not moved on the diagram. A matching check for a top-docked tunnel when the left edge is dragged would probably be worth adding too.